Postgraduate programs don't work in the kardex review screen. If I pick a specific maestría, such as MCO, the generation combo shows nothing but "Todas", even when the program has students. If I pick "Todas las Carreras de Posgrado" and run the review, no students come back at all. Licenciatura and "all" selections behave fine. Specialty, master's and doctoral programs (grades E, M and D) should list their own generations and students. The postgraduate entry should cover all three grades in both the generation list and the review.

The two lookups treat the grade filter differently. cargaGeneraciones folds the stored clave_grado, turning E, M and D into P, and then compares it with LIKE against @clave_grado. It passes @clave_grado through unchanged. That suits the synthetic "P" row and the "%" and "L" rows. A real postgraduate career, though, carries its own grade, such as M. The folded column becomes "P", "P" LIKE "M" fails, and the generation list comes back empty. timerIniciaRevision_Tick does no folding at all. It compares the raw clave_grado with @clave_grado, so the "P" row matches no student, because students are stored as E, M or D and never as P.

So the folding is half done in one query and missing in the other. I plan to fold both sides in both queries, the column and the parameter, with the same nested REPLACE chain. Either side might carry E, M or D. A specific career passes M, and the synthetic row passes P. Both collapse to P, so every postgraduate combination compares equal. "%" contains none of those letters, so it still means any grade, and "L" stays "L". Licenciatura and "all" selections keep working as they do now.

I could instead rewrite the grade in C# before binding the parameter, or build an IN list for the postgraduate case. Both would touch the parameter-building code and split the rule between C# and SQL. Keeping the fold entirely inside the two query strings gives them the same shape and leaves the consultaDatos calls and the combo-index logic alone. Folding the parameter in SQL also covers values that arrive from CARRERAS rows I don't control. One side effect is that a career with grade M now also matches E or D students with the same clave_carrera. Since clave_carrera still constrains the match, that should only matter if a single program mixes grades, and that is probably not a real case.

There are some edge cases. A NULL clave_grado stays NULL through REPLACE, so LIKE rejects it exactly as before. If the collation is case-insensitive, REPLACE will probably also map lowercase e, m and d. Grade codes appear to be single uppercase letters, so that should be harmless, but it is worth keeping in mind. The generacion filter and the ORDER BY in the review query stay as they are. Only the grade predicate changes.

Beyond the two queries, the comment next to the synthetic rows in the CARRERAS setup needs updating. It currently says only that "P" relies on the folding in cargaGeneraciones. It should say that "P" matches E, M and D through folding in both cargaGeneraciones and timerIniciaRevision_Tick. The comment in cargaGeneraciones should explain that folding happens on both sides, so a postgraduate career matches its own students. The reason for comparing generation as varchar still applies.

A test should seed a kardex entry for a student in a master's program (career 202, plan 2020, generation 2024). It should then select "MCO - MAESTRIA EN COMPUTACION" in comboBoxCarreras and assert that comboBoxGeneracion holds exactly "Todas" and "2024". That pins the parameter-side fold in cargaGeneraciones. The test should also run the review with "Todas las Carreras de Posgrado" and assert that the student grid holds exactly that one student row, with name, career, generation and plan. That covers the missing fold in the review query. It would also help to check that existing licenciatura tests still pass unchanged.